Two on-device control problems need fixing. When a game field's tilt control temporarily takes over the stick channels, the pilot's chosen controller mode never comes back afterwards. Also, putting a second finger on the screen steals the joystick or swipe from the finger already using it, so a swipe fails. Both break normal play on touch devices.

In the Controller, whenever getControlSource() is non-zero, ctrlModeSaved is overwritten with ctrlMode every frame before ctrlMode is forced to 2. On the second such frame the saved value is already 2, so restoring it when the source returns to 0 just gives back 2. The restore path also never resets ctrlModeSaved to its -999f sentinel. I'll capture the mode only when the sentinel is still set, and reset the sentinel after restoring. That way a later takeover starts fresh. I prefer this to adding a separate flag because the sentinel already exists. The test sets ctrlMode to 3 and holds source 2 for two frames, expecting 2. It then sets source 0 for one frame and expects 3.

In Joystick and SwipeControl, the claim test is `lastFingerId == -1 || lastFingerId != fingerId`. Any other finger in the zone therefore takes over and resets the start point. Claiming only when no finger is held fixes that. The pixelInset is also placed from guiCenter before guiCenter is updated this frame, so I'll compute it straight from transform.position times the screen size. The swipe test presses a second finger mid-gesture and still expects RIGHT.